Opening the financial search screen from the treasury search for the selected record creates a modal form that is never disposed after it closes. Each use leaks window handles and resources. The dialog should be released as soon as the user closes it, and its behaviour should stay as it is.

The handler reads the focused row's "handle" and, if it is positive, builds a FormPesFinanceiro. It sets _origemFinanceiro to a tuple of "Tesouraria" and the handle, sets isLookup to false, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Here nothing does, and every open leaves the form and its controls waiting for the finalizer. If handle is not positive, it shows the SelecioneUmRegistro message instead, and that path does not change.

I'll wrap the form's creation and use in a using block. It is the idiomatic pattern, and it also disposes the form if ShowDialog throws. An explicit Dispose after ShowDialog would miss that case. The return value of ShowDialog is never used, so nothing needs to be read after disposal. Other ShowDialog calls in this file probably have the same issue and are worth a look. A test should confirm the dialog still opens filtered by the treasury handle and that the form is disposed after it closes.